Several test classes each carry their own private copy of the same small helper that pushes a scripted server message into a running game: it builds the message from a script line and hands it to the run's server. The copies differ only in parameter names and in whether ReplyScript is qualified. I want server pushes to be a single capability of the test run itself, so that tests read uniformly and new tests can push messages without pasting yet another copy of the helper.

Today each of these test classes declares a static Push(GameRun run, string ...) that calls run.Server.Push with the result of ReplyScript.BuildMessage on the line. One class spells it GameServer.ReplyScript.BuildMessage, the others use ReplyScript directly, and the parameter is called message, line or send depending on the file. The behaviour is the same everywhere: build one message from a text or send line and push it to the server. That duplication is the whole problem; nothing is wrong at runtime, but every new test class repeats the boilerplate.

I would put a Push(string) instance method on GameRun that does exactly what the copies do, then delete the local helpers and rewrite the call sites as run.Push(...). A shared static helper class would also work, but the tests already talk to the run for Do, Until and Request, so making Push a member of the run fits that style and avoids a new type. In this file the Level helper keeps its shape and just calls run.Push; the S2C_ActivityIdentifyID and S2C_HeroesFightOver pushes become run.Push as well.

The other test classes with the same helper need the same edit, and I should probably search the project for any remaining run.Server.Push(ReplyScript.BuildMessage(...)) patterns. The new method must build and push exactly as before, including both "send" and "text" script forms, so the existing tests themselves pin the behaviour: they should pass unchanged, with the same Until expectations after each push.